On the cash balancing statistics form (A091), the Esci (exit) button does nothing when clicked: the form stays open. Clicking it should reset the form as before and close it. The workstation-filter test should exercise this exit path rather than closing the form directly.

In A091_StampeStatistiche, bnAnnulla_Click is declared without a Handles clause. I see no other wiring to _bnAnnulla.Click, so it is probably never called and pressing Esci leaves the form open. The body resets _cmbTipoArchivio.SelectedValue to ItemsListaArchivi.P, and presumably closes the form after that. The test QuadraturaCassa_LaPostazioneScelta_FiltraIlReport hides the problem because it ends by calling a091.Close() directly.

My fix is to add Handles _bnAnnulla.Click to the existing handler. That matches how the other controls are wired and keeps the reset logic in one place. I still need to check that nothing else attaches the handler with AddHandler, because the event would then fire twice. In the test I replace the direct Close with _bnAnnulla.PerformClick() and then assert a091.IsDisposed. That checks that the button itself closes the form, and that the reset inside the handler does not throw after the report has run. I also extend the summary comment to say that Esci closes the form.